The Badgetown region now has a clickmoth herd next to its chickadingding, bee and mossbun herds, but the region and summary tests still expect three herds. Scenes entered through the shared "ahead of the player" helper can also be taken over by the Cola opening event chain, so those tests may not start from plain play. The tests should expect all four Badgetown herds in the log, in the summary rows and in today's gleamy ooblets, and should start every scene from a settled state.

The bedtime test asks RegionLog for the Badgetown herd logs and compares the first ooblet species of each herd with chickadingding, bee and mossbun. It also expects three rows in UI_OobletSummary and 3 * RegionLog.herdSize ooblets from GetTodaysOoblets after a gleamy reset. Badgetown now spawns a clickmoth herd after mossbun, so each of these checks must count four. The rarity check runs over every herd, and the playerFarm check stays empty, so neither needs a change. The first summary row should still read "Badgetown".

Ahead<T> goes to a scene, waits for play and places a thing in front of the player. I think the Cola_A event chain can still be pending when a test reaches a scene, and it probably starts its own sequence that moves or freezes the player. That would make "just ahead of the player" unreliable. Setting the chain's state to done before GoTo is the narrowest fix. It keeps each test independent of story progress and avoids skipping the chain for every test. It goes before GoTo so the scene never sees the chain as pending.

Elsewhere, the test that asks a home ooblet to follow depends on where the home buddy wanders. I'll seed Random at its start so the walk is the same on every run. The tests should pin down the exact species order, with clickmoth last, the row count and the gleamy total, so a dropped or reordered herd fails loudly.